This form in QUADEDOR.Alderel still sets its size with BaseForm.FormMeasure.Middle, a value the updated SOLRIFEN UI library probably no longer offers. The form needs to compile against that library and open at the library's standard normal size, like the other migrated forms.

Right now, once the DesignMode early return is passed, the initialization sets FormSize to SOLRIFEN.UI.TemplateForms.BaseForm.FormMeasure.Middle. Other forms are being moved the same way: MinSize and _33Percent become Small, and Medium and FixedSize become Normal. That points to a reduced set of FormMeasure members. Middle is a mid-range size, so Normal is the closest match, and I will use it rather than Small. I will keep the fully qualified name so the reference resolves without relying on any using directive.

Other migrated files add alias usings because an unqualified type name now probably resolves to more than one namespace. This file uses LabelText, so I will alias it to QUADEDOR.Global.LabelText. Any other ambiguous names here still need a look. For checking, a build confirms the form compiles. A quick open in both the "Add" flow and the other vFlag path should show a sensible size and unchanged behaviour.